The in-game feedback button autosaves before opening the feedback form so the report can include the latest save, but the attached save path is wrong. The form is given the file of whatever slot was saved last before the autosave, for example a manual slot, not the autosave that was just started. Reports then carry an outdated save. The form should end up pointing at the autosave's file once that save has finished. Pressing the button again should still close the form. Without a form, the button should only warn and not save. Tests should cover this, along with the link buttons.

Today `TryOpenFeedbackWindow` calls `CustomSaveSystem.AutoSave()`. It then reads `SaveSystem.storer` as a `CustomDiskSavedGameDataStorer` and sets `_feedbackForm.LastSaveFilePath` from `GetSaveGameFilename(PlayerPrefs.GetInt("savedgame_lastSlotNum"))`. Finally it toggles the form. The path comes from whatever slot number PlayerPrefs holds at that moment. The autosave is written a frame after it starts, so that key most likely still names the previous save's slot. If a player saved to slot 3 and then pressed the button, the form would get slot 3's file, not the autosave.

I don't want to make the button wait for the save before opening the form. The click should toggle the form right away. Instead I'll split the path lookup into its own method, `SetLastSaveFilePath`. I'll call it right after `AutoSave()`, which keeps today's behaviour, and also subscribe it to `SaveSystem.saveEnded` in `Awake`. When the save finishes, the path is read again and now names the new file. It's overwritten while the form is already open, which is fine because it is probably only read when a report is sent. The subscription is a static event, so I have to unsubscribe in `OnDestroy`. Otherwise a destroyed button would keep being called on every later save.

Any save raises `saveEnded`, not only the autosave, including saves made while the form is closed or when no form exists. That is why the helper needs an `_feedbackForm != null` check in addition to the existing storer type check. The storer check stays: with a different storer type there is no file path, and the form simply keeps whatever it has. The missing-form path in `TryOpenFeedbackWindow` should already warn and return before autosaving. The test expects no autosave file in that case, so I still need to confirm the early return comes before `AutoSave()`.

For tests I need a realistic save object. It should have the Pixel Crushers `SaveSystem`, the disk storer and `CustomSaveSystem`, wired to each other with `Inspector.Set`. The helper waits until `IsSavedGameInfoLoaded` is true. The main test turns on `SettingsManager.ShouldAutoSave` and saves to slot 3 first, so a stale path would be easy to spot. It then clicks the button and checks that the form opens. After a couple of frames it checks that the file for slot 25, which the test treats as the autosave slot, exists and is exactly `LastSaveFilePath`. A second click must close the form. The missing-form test checks the exact warning line in the log and that no slot 25 file is written.

While I'm in this test file, I'll add coverage for the link buttons. The test builds an object with `SteamManager`, `OpenUrl` and `SteamOverlay`, plus a `UIButton` whose `_onPressed` persistently calls `OpenUrl.CallUrl` with a URL. After a click and a second of running, the URL should be what `Application.LastOpenedUrl` reports. With no Steam client, `_overlayActivated` should stay null and the `_enabledOverlay` event should never fire. The test uses a placeholder URL rather than a real one.